The camera's screen-size getters, ScreenWidth, ScreenHeight and the half-screen vector, are cluttered with explicit float casts that add nothing. The code should read cleaner, and every returned value must stay exactly the same, including the half pixel on odd screen sizes.

Each getter casts screenWidth, screenHeight or both to float before returning them or passing them to the Vector2 constructor. These fields are probably integers. C# converts int to float implicitly, so the casts are noise. This is true for a float return type and for Vector2's float parameters. The half-screen vector divides the Vector2 by 2 after it is built from floats. The division is therefore already float division, and odd sizes keep their half pixel, as the comment says. Without the casts, the conversion happens at the same point, so the result is identical and the comment stays accurate.

I only need to check one thing: whether the fields' declared type converts implicitly to float. If they turned out to be double, dropping the casts would stop compiling rather than quietly change behaviour, so the compiler would catch it. Nothing else has to change. A test should pin down that 1280x720 yields (640, 360), that an odd width yields a value ending in .5, and that ScreenWidth and ScreenHeight return the raw sizes.